The query-parameter builder names its sort variable `@sort` with a verbatim prefix, but later checks it as plain `sort`. This mixed spelling is confusing to read and maintain. The code should use one consistent, ordinary name throughout, with no change in behaviour.

At present the method picks the first entry of `params_qs` where both `C` and `S` are set and stores it in a variable declared as `@sort`. The null check later in the method uses `sort`, and the call to `createSort` passes `@sort` again. In C# the `@` prefix is only needed when an identifier would clash with a keyword. `sort` is not a keyword, so both spellings name the same local. The code compiles, but a reader has to stop and work out whether these are two different variables. The reason for the prefix is unclear.

I will drop the prefix at the declaration and at the `createSort` call. That way every use reads `sort`. Keeping `@sort` everywhere is the other option, but it keeps noise for no benefit. This is purely a rename, so the emitted code and the sort clause added to `strParams` stay identical. I see no need for a new test. The existing behaviour should simply still pass.